Typing in the pickup-office search box no longer behaves correctly now that the order wizard's steps have been reorganised. Office choice happens on the final summary step. Typing there should drop any chosen office, keep the typed text, and run a fresh office search. Edits made on other steps should still be ignored.

The query-change handler still checks for `CreateOrderPhase.FinalizePickupOffice`. It also calls `ClearPickupOfficeSelection` and `SearchPickupOfficeAsync` with `goNextNotify` and `immediateEmptyQuery`. The reworked wizard code elsewhere enters `FinalizeSummary` and starts the automatic search there with `autoOnEnter: true`. So this handler is probably out of step with the current phases and method signatures. It either doesn't build or never fires on the step where offices are chosen. I'll point the guard at `FinalizeSummary` and use the current parameters.

The key detail is calling `ClearPickupOfficeSelection(clearQuery: false)`. The user is in the middle of typing, so clearing the query would erase their own input and re-trigger this handler. The search gets `autoOnEnter: false` so it counts as a user-driven search, not the on-entry one. Tests should check three things on the summary step: an existing `FinalizePickupOfficeUuid` is cleared, the query text survives, and a search starts. Edits on any other phase should leave the state unchanged.